The login view model's dialog text fields start out null. They are only filled in by InitializeLocalizations. If an exception is caught before that runs, the error alert is shown with a null title and a null button label. The alert might not appear, or might appear blank. Every dialog text should have a sensible English default so the user always sees a readable message.

Right now DialogLorlaNor, DialogError, DialogUnableResetGarlaviaPassword, DialogUnableToAccessFeature, DialogInvalidUsername, DialogInvalidUsernameTitle and DialogOk are declared with no value. The catch block logs through MobileLogService.TrackError and then calls PageDialogService.DisplayAlertAsync(DialogLorlaNor, ex.Message, DialogOk). Its comment says this runs before InitializeLocalizations, so both the title and the button text can be null there. The only guard today is in the localization step, and it covers just DialogUnableToAccessFeature when the translation is empty.

I could add null checks at each call site, or repeat the IsNullOrEmpty fallback for every text. Instead I'll put the English defaults on the field declarations. That way there is one place to look, and it covers every path, including ones that run before localization. I'll keep the existing DialogUnableToAccessFeature fallback. It handles a different case: a translation that is empty. A field initializer doesn't help there, because InitializeLocalizations probably overwrites the field with that empty value. The default sentence matches the fallback string exactly, so the two stay consistent. I'll update the catch comment to say the texts may hold their defaults rather than be null. I'll also tighten the fallback comment, since the other texts now do have defaults, just not at that spot.

Something still needs a look: whether InitializeLocalizations can write null or empty into the other fields. If it can, it would undo these defaults. A test should build the view model, force the catch path before localization, and assert that the alert gets "LorlaNor" and "OK".